The M1 firmware update view model no longer matches the current Bluetooth module API, so the device-info requests it sends are out of step with the rest of the code. The region-code lookup should ask only for the extended device info. The service-mode check should ask only for the basic device info. Both requests should produce a typed extended device info response, so the firmware update flow builds and keeps working against the updated module.

There are two places in this view model that send an M1BluetoothDeviceInfoExtendedRequest through _bluetoothHelper.BluetoothModule.Send. The region-code request sets requestedDeviceInfo to RIH_RegionCode. The CheckServiceMode path sets it to RIH_DeviceInfo. Both use the non-generic Send. The request options now appear to be OnlyExtendedDeviceInfo and OnlyDeviceInfo, and Send probably needs the expected response type given explicitly, so these calls are out of date. I am mapping the region-code request to OnlyExtendedDeviceInfo, because the region code is part of the extended info. I am mapping the service-mode check to OnlyDeviceInfo. The callbacks stay as they are. The service-mode callback still reports success only when there is no exception, the result is non-null and result.status is OperationStatus.Success.

I am passing M1BluetoothDeviceInfoExtendedResponse as the type argument instead of leaning on inference from the callback. The lambdas do not declare parameter types, so the compiler probably cannot infer the type from them. I still need to check that this response type exposes the status and region fields the first callback reads. A test should confirm two things: each path sends the right requestedDeviceInfo value, and findCompleted gets false both on an exception and on a non-success status.